Two of our UI test classes each carry their own private copy of the same helper that ticks a list of named checkboxes on a dialog. The copies are identical and will drift as soon as someone edits one. Ticking checkboxes by name should be one shared test utility, usable from any dialog test, so the duplication goes away and future tests can reuse it.

Right now the AddDevDlg tests and the SetDevTestDlg tests each define a private static Check(Form dlg, params string[] names). It loops over the names, looks up each CheckBox through Ui.Find<CheckBox>, and sets Checked to true. Since Ui already holds the other control-lookup and click helpers the tests lean on, that is the natural home for it. I'll add a public static Check(Control root, params string[] checkBoxNames) there that calls Find directly. Taking Control rather than Form costs nothing, because Find already takes Control, and it lets a test target a group box or panel later. Every existing call passes a Form or a dialog subclass, so they all still compile. The one case to confirm is the startDetection test, which passes a SetDevTestDlg that is constructed but never shown. It already worked with the private helper, and the body is the same, so it should still work.

Beyond that, both private helpers go away and every call site switches to Ui.Check. Behaviour stays exactly the same: a name that doesn't exist still fails through the [0] index in Find, and checkboxes are only ever set to true, never cleared. No new test is needed. The existing dialog tests, which assert the saved device and detection-item rows, pin this down as long as they pass unchanged.